When a layout is exported, geometry that passes through a viewport's eye-to-model or model-to-eye transform comes out in the wrong place whenever the UCS or model transform is not the identity. The combined transforms need to map points correctly so exported viewports line up with the model.

The eye-to-model property multiplies EyeToWorldTransform by ViewportGeometry.WorldToModelTransform, and the model-to-eye property multiplies ViewportGeometry.ModelToWorldTransform by WorldToEyeTransform. That reads left to right like the comment ("eye to world, then world to model"). With AutoCAD's Matrix3d, though, the product A * B applied to a point applies B first and then A, just as with column vectors. So the present code converts a point to model space first and then to world space, which is the reverse of what is meant. When one of the two matrices is the identity the order makes no difference, which is probably why the error has gone unnoticed.

I keep both properties and the comment, and swap the operand order so the step that should happen first is on the right. In eye-to-model, WorldToModelTransform goes on the left of EyeToWorldTransform. In model-to-eye, WorldToEyeTransform goes on the left of ModelToWorldTransform. The inverse pairs should still compose to the identity, and any callers that worked around the wrong order still need a look. A test should use a non-identity model transform, such as a rotated UCS, together with a twisted view. It should check that a known model point, sent through model-to-eye and back through eye-to-model, returns to the same point, and that it lands at the expected eye coordinates.